Discount, fee and campaign code in the mobile app names the same concept in several ways. A cash offer may be Amount, AmountDiscount, CashDiscount or ValueDiscount, and a percentage offer may be Percentage or PercentageDiscount, depending on the screen. Fees have both Percent and Percentage. Because screens compare against different names, a discount set by one screen can fail to match the check in another, so offers get skipped or applied twice. Each concept should have one name, used the same way in every view model, so the discount and fee calculations agree.

Right now the offer enum carries parallel names for one idea. This discount view model checks OfferTypes.Percentage and OfferTypes.Amount. The sibling view model checks AmountDiscount and CashDiscount. The birthday and campaign screens switch on ValueDiscount and PercentageDiscount, the points screen uses Point, and the fee code has both FeeTypes.Percent and FeeTypes.Percentage. Every one of these checks is an equality test on an enum. A Discount whose DiscountType was set to CashDiscount is therefore invisible to a check written against Amount, and the reverse holds too. The order-level spreading here skips items that carry a Custom Free or an AMC Cash0Out discount. The other view model's exclusion filter tests yet another member, so whether an item is protected depends on which alias happened to be stored.

I want to pick one name per concept and delete the rest: Cash for fixed-amount offers, PercentDiscount for percentages, Points for points offers, and Percent for fees. Keeping the aliases and teaching each comparison to accept several of them looks tempting, but it spreads the problem into every condition and leaves the next author free to pick a fourth spelling. Removing the members makes the compiler list every place that still uses an old name. That list is the whole point. The same applies to the small renames riding along: OffersClassificationType.Amc becomes AMC, CampaignContentType.Banner becomes BannerImage, and CampaignTypes.Advert becomes Advertisement.

In this file the arithmetic does not change, only the names compared. Percentage order comps are still recomputed from the remaining balance after item discounts, as in the comment where 10% of 180.00 gives 18.00. A Cash order offer still becomes a percent of the remaining order total, so 10.00 on 200.00 gives 5. Custom Cash deals still take OfferValue rounded to two places. Custom percent deals still use the full TotalPrice, unrounded. The AMC branches keep their CampaignId and BenefitId matching.

The risky edge is how these values enter the app. If offers or fees are deserialized from the server by member name, strings such as "Percentage" or "ValueDiscount" will no longer parse, and I need to check what the API actually sends. If they travel as integers, deleting members in the middle of OfferTypes and FeeTypes shifts the numbers of everything after them. That would silently remap stored or received values. I need to look at the serializer settings and any persisted data before trusting the removal. The division-by-zero risk on a zero remaining total is untouched by this work.

Beyond the files that carry these checks, anything else that still names the old members must move too. That includes converters, XAML bindings and mapping code. Removing the members from the enums turns those into build errors, so the build shows what is left.

Tests should pin the shared behaviour rather than the names. A Cash order offer of 10.00 on a 200.00 order should spread as 5% per item. A 10% comp on a 180.00 balance should total 18.00. An item already holding a Custom Free or an AMC Cash0Out discount should be excluded from the spread. A Percent fee on 50.00 with value 3 and constant 0.30 should give 1.80. I'd also add a round-trip test that deserializes a representative offer payload into OfferTypes, to catch a naming or numbering mismatch.